In the user build, after the rules are accepted, nothing ever puts the account screen in front of a user who has no verified account. The current flow reaches account creation only by calling it from code. The user should land on an account screen where they type an email and press "認證". Once the account is verified, that screen should close and the main screen should take over.

The test currently waits on `workdacar.getverid == 1` and then calls `workdacar.CreateMember("bob@mail.example")` directly. That passes without a user ever being able to get there through the UI. I'm adding a step in the `workdacar` update loop that opens menu 25 (`closetype = 1`) in the same way menu 24 serves the company login. The conditions are `bossmode == 0` and a non-empty `userrulestr`. `LogInAccountType` must also be `<= 0`, and there must be either no `phoneid` or a finished account-login attempt with nothing in flight on `accwwwobj`. The step keeps its own `accountmenustep` counter so it fires once. It goes to state 2 only when `LogInAccountType > 0`, and then it closes 25 and 41 and opens the main screen 3.

One edge case: a half-registered user already has `LogInAccountID` and an email in `phoneid`. Label 9 should then show that address and not be editable, so they can resend rather than retype. The test should drive the real path. It waits for screen 25 to open, types the address into field 0, and clicks "認證". After the mail link is followed, it asserts that screen 3 is open and 25 is not. The old "bad" email check called `CreateMember` directly and no longer fits a UI-driven test, so I'm dropping it. The userid lookup (op 31) should also end with the client idle.